A track's size counts only tkhd and mdia. When the track carries an edit list (edts), that box is left out of the total. The trak header then understates its size, and readers or offsets that rely on it break. Tracks with an edts should size correctly, and tracks without one should size as they do now.

Right now CalculateSizeCore in this trak-like class adds data, tkhd.RealSize and mdia.RealSize and passes the sum to the base class. The doc comment says tkhd and mdia must be set before sizing, and the copying constructor leaves both null. edts is never counted, so a track that holds an edit list writes a header size too small by the size of the edts box. The fix is to add edts to the total when it is set. I call edts.CalculateSize() first so its RealSize is current, the same way the other file's trak sizing calls CalculateSize on tkhd and mdia. I check for null because a track may leave out edts, and the copying path probably never sets it. I want the same behaviour in the sibling trak class.

The comment here also needs to say that edts is counted when it is set. A test should build a track with an edts/elst box between tkhd and mdia and check that parsing and sizing round-trip to the same byte length. It should also check that tracks without edts keep their current size.